When the card status screen opens, the card zoom tap guard appears right away. It catches taps meant for the menu, so the user has to dismiss a zoom state they never entered. The guard should stay hidden until the user actually zooms a card.

In the setup path, the code instantiates m_CardZoomTapGuard from m_PrefabCardZoomTapGuard. It reparents the guard under CommonUI.GetFrontRoot() while keeping its world position, and it wires the Button's onClick to OnZoomChangeState. It then calls SetActive(true). So a full-screen guard covers the menu before any zoom has happened, and the first tap on the menu probably ends up in OnZoomChangeState and toggles zoom instead. The fix is to create and wire the guard as before, but start it inactive, so that showing it is left to the zoom toggle.

I keep the instantiation and listener setup in place. I don't want to defer creating the guard, because OnZoomChangeState probably expects the object to already exist. The sibling CardStatus setup code needs the same change, and where m_CardZoomCover is also activated at startup it should start hidden too. I still need to check that OnZoomChangeState activates these objects when entering zoom. A test should confirm the guard is inactive after setup and becomes active after a zoom toggle.